The game starts with a blank frame and no UI while content loads, so the player sees nothing useful at startup. A loading screen should be visible from the very first frame. Starting a challenge game should also reset the challenge death count to zero.

During initialization, UISystem.Initialize(c) runs, then the ball and bat are set up. Only scene.render() is called before Director.Instance.GL.Context.SwapBuffers() and PostSwap(). Because UISystem has no scene set and is never rendered, that first presented frame has nothing from the UI layer. I'll set a loading scene on UISystem right after it is initialized and call UISystem.Render() after scene.render(), so the UI draws on top of the game scene before the swap. I'll define the LoadScreen class in its own file. Something probably needs to replace that scene later, and I still need to check where that happens.

In the challenge start routine, challengeGameValues.isChallengeRunning is set to true. I'll drop that and set challengeGameValues.deaths = 0 instead, so a new run doesn't inherit deaths from the previous one. UpdateLevel(1) still follows. I need to check whether anything else relies on isChallengeRunning being set here. A test should confirm that deaths is 0 after a restart, and that the first frame draws the loading UI.